Copying a TranslateOffsetAction fails, because Copy hands a null object list to the constructor, and that list ends up in AddRange. Copy should return an action with the same offsets, duration, animation types, end behaviour and name, starting with no objects.

Right now Copy builds a new TranslateOffsetAction with null as the object list and null for OnComplete, and passes along _StartOffset, _FinalOffset, Duration, _XAnimType, _YAnimType, EndBehave and Name. The existing comment already says the null list reaches AddRange in the constructor, and AddRange on a null collection throws. So every copy probably fails with an exception instead of giving a usable action. The fix is to pass a fresh, empty List of ILayoutUpdateable, so the copy starts empty and can be given its own targets. Adding a null guard in the constructor would also work, but it changes behaviour for every caller, and the intent here is only an empty copy.

OnComplete stays deliberately not carried over, and I keep the comment that says so. Other action classes may build their copies the same way, which I still need to check. A test should call Copy and check that it does not throw, that the copy has no objects, and that its offsets, duration, animation types, EndBehave and Name match the source.